The hot-fix UI form code still carries using directives that nothing references anymore. These are SecondLife.Config, SecondLife.Game.LifeStudy and the TaskHelper alias, plus WingjoyMarkets in a neighbouring file. They add compiler and IDE noise and imply dependencies that aren't real. Tidy the imports so each file declares only what it uses, with no change in behaviour.

The file in the HotFixUIForm namespace imports SecondLife.Config and SecondLife.Game.LifeStudy. It also declares an alias mapping TaskHelper to SecondLife.Helper.TaskHelper. None of these appears to be referenced in the body any longer, probably left behind after earlier refactors. The alias only resolves the bare name TaskHelper explicitly. SecondLife.Helper is still imported, so if any call site still uses TaskHelper, it should keep binding there. The exception is a clash with another namespace's TaskHelper. I still need to build and check for ambiguity errors.

I'm dropping only the dead directives rather than reorganising the whole using block. That keeps the change small and reviewable. The same cleanup applies to an unused WingjoyMarkets import elsewhere, and other files probably get similar trimming. Nothing functional changes, so there is no behaviour to test. The real check is that the hot-fix assembly compiles cleanly, with no new unresolved-name or ambiguous-reference errors.